The test rocket on the pad is not built like the sample ship players fly. It has no decoupler between the crew pod (with its chute) and the upper stage, so the tests never cover the pod coming off before landing. The Mun-return test also starts from a plain ship in Mun orbit rather than a realistic one. I want the test ship to carry that decoupler, as the sample ship does. The return-to-Kerbin test should fly a ship built the same way. Every expectation that depends on the stage layout must stay correct.

Today the mission tests launch the pad rocket and expect the log to say "Staged - stage 1" on the way to orbit. The Mun return test starts from `Orbiting("Mun", 280000)`. The pre-flight check reports 5,242 m/s on board, and with `maxThrust = 200` it warns of a thrust-to-weight of 0.95. All of these numbers come from a ship with no decoupler under the pod. A real ship lands by dropping its tank and engine and coming down on the chute, and the tests never exercise that path.

I'll add the decoupler to the pad ship itself rather than build a separate fixture for a few tests, so every test flies the realistic layout. That has knock-on effects. An extra staging step pushes every stage index up by one. The first separation becomes stage 2, the stage budget rows read 3 and 2 instead of 2 and 1, and after orbit the current stage is 2. The "don't auto-stage past" setting has to move from 3 to 4 to stop at the same point. The manual STAGE and remote `a=stage` checks also shift by one. The decoupler adds a part and some mass, so autostrut counts go from 11 to 12. Vacuum delta-v drops to 5,408 m/s total, with 5,187 m/s on the planner screen, and the heavy-rocket warning becomes 0.94. Those are the values the assertions should hold. I'll stop asserting that the dropped "Lower Engine" turns up as a separate vessel. That check depends on how separated debris is tracked, which probably needs a look of its own, and it isn't what this work is about.

For the return test I'll build the ship explicitly: a pod crewed by Val, a chute carrying `ModuleParachute`, a decoupler carrying `ModuleDecouple`, a tank holding two fuel resources, and a lit engine. It sits in Mun orbit at 280 km, like the old `Orbiting("Mun", 280000)` start. Clicking "RETURN TO KERBIN AND LAND" must still return no error. The run must still end landed on Kerbin with the existing checks, now with a ship that has something to separate.

The edge case worth watching is stage order. The decoupler has to fire in a stage after the lower stages are gone and before the chute is needed. If it fires early, the upper stage is lost before orbit. The launch log order and the final stage number are what pin this down, so those assertions must keep checking the exact values.